The test helper that keeps blocks inside a zone's trigger for a stretch of time only accepts a single block. The two-block win test therefore cannot use it. It builds its own lambda that sends OnTriggerStay2D for each block and passes that to Engine.Run. This duplicates what the helper is for and makes that test read differently from the single-block cases around it. The helper should let any number of blocks sit in the zone for a given time, so single-block and multi-block tests are written the same way.

Today Engine.Stay takes a zone, one block and a duration in seconds. It runs frames for that long and sends OnTriggerStay2D with that block's Collider2D each frame. The win test in GameTests covers two blocks in the zone, and it has to bypass the helper. It defines an Action called both that loops over the blocks array and sends the message for each one, then calls Engine.Run with 2 and then 1. The scenario is the same, but it reads and is written differently.

I want the helper to take the blocks as a params array. Params has to be the final parameter, so the duration moves ahead of it. The signature becomes zone, seconds, then blocks. Inside the per-frame action I loop over the blocks, sending the message for each in order, which is what the hand-written lambda did. I considered adding an overload that takes an array and keeping the old form. But a single params signature covers both cases without two methods that do the same thing. Reordering the arguments means touching every call site. These include the calls in GameTests (one passes Time.frameStep as the duration) and the loop in Program that steps game1 one second at a time. I should search for any other callers too.

The behaviour the tests pin down stays the same. With two blocks, each frame counts once toward the win, not twice. Winning takes the same 2 + 1 seconds as with one block and leaves level at 2. The single-block cases, including held input and the group-9 heaven check, must still pass unchanged after the argument swap.